Every warehouse document reader in MivaTia.PrimeHandle.Data carries its own identical copy of the same boilerplate: holding the XmlDocument, reading additional data items, and returning the preferred key from ToString. Dataset, model, element, experiment and the others need one shared implementation, so that fixes land once and the readers cannot drift apart.

PrimeDataset today keeps a private XmlDocument, and its GetAdditionalDataItems and ToString simply forward to Common.GetAdditionalDataItems and Common.GetPreferredKey. The model, element, experiment, reaction rate, data attribute, surrogate model, variable bounds, instrumental model and bibliography readers repeat these same lines. I'll move them into a PrimeDocument base class that holds the document and defines both members. Each reader then only chains its constructor to the base, and its public surface stays the same.

I'm choosing a class over an interface because the bodies really are identical, and an interface would still leave every reader holding its own copy. The field becomes protected rather than private, since PrimeBibliography still reads _document in GetAuthors and its other readers. It keeps those and drops only the shared pieces. A test should check, for each reader, that ToString still returns the preferred key and GetAdditionalDataItems returns the same items as before.